The Lorrotec2V1 device view can crash when no device is attached, or when a bound value is not the expected parameter type. In either case the view should load and show a placeholder instead of throwing, so the screen stays usable.

At load, the view reads the engine model by calling `dev.DownloadDataValues` with "D1_J1939_ENGINE_MODEL", and it does so without checking `dev`. The code after that already handles a null or empty result by setting `res` to 1. So the least intrusive fix is to make a missing device yield a null result. That sends the no-device case down the fallback path that already exists, and I don't need a separate early exit or a new branch.

Two value converters cast `values[0]` with `as LVarParameter` and then read `ValueFormatted`, `Min` and `AccuracyValue`. When the binding delivers something else, for example an unset value at design time or during initialisation, `p` is null and dereferencing it throws. Each is already inside a try, but I'd rather return "..." at once than depend on the catch path. "..." is probably what these converters show while a value is pending, but I should check that. Tests should cover loading with a null device, which should give `res` equal to 1, and both converters given a non-parameter value, which should return "...".